Across the UI scripts, local variables and parameters holding scene objects are all called `obj`. In the TV relation scene controller this hides that the object is the "PanelMenu" that dialogs are opened on. The generic name makes the help and error-dialog code harder to read and review. Rename these to say what they hold, keeping behaviour exactly the same.

In `TVRelationSceneController`, three places look up the "PanelMenu" object with `GameObject.Find` and store it in a local called `obj`. One is `OnClickHelpButton`, which opens the help dialog and then hides its ButtonRun child. The other two are the recording-start failure branches, which open the error dialog, set `relationStatus` to `RelationStop` and set `exec` to true. The name `obj` says nothing about what was found, and the same vague name is used elsewhere in the codebase. I rename each local to `panelMenu`. Each is scoped to its own method or block, so the rename is purely local and the calls to `DialogController.Open` get the same object as before.

I am doing this as one naming cleanup alongside related files rather than a helper that wraps the repeated Find-and-open. Extracting a helper would change structure, and this pass only clarifies names. The same pass renames `obj` in `SessionSceneQuit`, `QuitBase.CheckRequest` and `RewardView.SetImage` to role-specific names. `SetImage` is a public method, but renaming a C# parameter does not change its signature for positional callers. Named-argument callers would still need a check. No behaviour changes, so compiling and a quick check that the help and error dialogs still open is enough.